After a technical indicator recalculates and notifies the indicators that use it as a source, each indicator class ends with a different follow-up call. This leaves the segment's Y axis fitted inconsistently to new values. Every indicator should refit its segment's Y axis the same way once its data changes.

In this indicator's source-update path, the code loops over _owner.Indicators and calls OnSourceUpdated(this) so that dependent indicators recompute. It then calls RequestAxisChart(). The sibling indicators end the same method with RequestAxisChart or with other calls: ajwep, UpdateSegment, OnValuesUpdated, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler and OnDataUpdated. What each of these does to the Y axis is unclear, and ajwep in particular says nothing about its purpose. I want one shared method, FitSegmentYAxis, that every indicator calls at this point, so axis fitting after recalculation behaves the same everywhere. Dependents are still notified first, as before, so the fit runs once their values are fresh.

In this file the change swaps the final call and drops the now-unused ElvaRo.WinForms.Trader.Definitions using. All the sibling indicator files need the same edit. After that I still need to check whether RequestAxisChart and the other old helpers have any remaining callers, and delete them if they do not. A test should confirm that after a source update the segment's Y range covers the new values of this indicator and of its dependents.